This file's header imports several namespaces it no longer needs: Code.Common, Config.SettingsConfig, Dictionaries, Services.UpdateProfileService, Views.Common.PageViews.ViewModels and Views.Core.ViewModels. The stale imports hide the file's real dependencies and tie it to unrelated modules. I want the header to list only what is used, with behaviour unchanged.

The file imports DaltaFen.Code.Common, Code.Config.SettingsConfig, Code.Dictionaries, Code.Services.UpdateProfileService, Views.Common.PageViews.ViewModels and Views.Core.ViewModels, next to the namespaces it plainly relies on, such as the My Profile partial views, the API models, Logins and PopUps. I believe those six are leftovers from earlier code. I am cleaning up usings in several other files, so this one should match. I am deleting the directives rather than adding aliases or fully qualified names, because nothing should need to change in the body.

Before deleting each directive I check the body for any type or extension method that resolves only through that namespace. Extension methods are the easy case to miss, because no type name shows the dependency. A base view model type could also resolve differently once Views.Core.ViewModels is gone, so I confirm which type the class actually binds to. The test is a clean build with no new unresolved names or ambiguity errors, and the profile screen loading and working as before.